The C# barcode sample console program no longer builds against the GenerateBarcodes library. It names barcode kinds and result codes with names such as BarcodeKind.JanCode, Code39Code and BarcodeErrTypes.Success. Those names do not match the library's members, which include Code39 and Code128. The WPF front end has the same problem with its own set of old names. I want the sample to compile and work again against the library's current enums. It should keep the same output files, numbering and bilingual messages, so people can still use it as a working reference for calling the library.

The sample builds a single BarcodeParam and then runs four loops: JAN-13, JAN-8, Code39 and Code128. Each pass sets SelectedBarcodeKind, a numbered file name and the text, then calls GenerateBarcodeMain. It compares the result against BarcodeErrTypes.Success, and on failure it writes GetMessage to both trace and console, waits for a key and stops. GetMessage switches over every error value and returns a two-line English and Japanese string. Every kind and result name the sample uses (JanCode, Jan8Code, Code39Code, Code128Code, Success, ErrBarcodeParamNotSet and so on) differs from what the library declares, so none of it compiles.

The cause is naming drift between the library and its consumers. BarcodeKind in the library uses Code39 and Code128, and probably Jan13 and Jan8 beside them. The new tests use BarcodeErrTypes names such as BarcodeSuccess, BarcodeParameterIsNull, InvalidNumberOfDigits and NonNumericValueSet. The WPF window uses yet another spelling (JAN13, NO_PARAM_ERROR, NOT_CHECK_DIGIT), so there are at least three vocabularies for the same values.

I treat the library's names as the single source of truth and update the consumers to them. The alternative would be to add alias members to the library enums so that old names keep compiling. That would give several names per value and make switch statements over BarcodeErrTypes fragile, because duplicate underlying values cannot appear as separate case labels. Aliases would also carry the confusion forward, so renaming at the call sites is cleaner.

The error mapping has to be one-to-one and meaning-preserving, because the message text stays exactly as it is. ErrBarcodeParamNotSet becomes BarcodeParameterIsNull and ErrInvalidBarcodeKind becomes InvalidBarcodeType. The check-digit, image-create and no-characters errors map to FailureCheckdigitCreation, FailureCreateBarcode and NoCharactersSpecified. JAN length and numeric-only errors become InvalidNumberOfDigits and NonNumericValueSet. Code39 invalid-char and over-length become NonTargetCharacterSpecified and CharacterLimitIs50. The three Code128 errors become StartCodeNotBeDetected, OneDataCharacterFailure and NextOneCharacterFailure. The file-output error becomes FailureBarcodeImageOutput, and ErrOther becomes UnKnownErrorOccurred. The two Code128 character errors need care, since swapping them would attach the wrong message. The loop flow stays as it is: the shared file counter, and stopping at the first failure.

Beyond this file, the WPF window's switches need the same renaming, both for kinds (Jan13, Jan8, Code39, Code128, Merge) and for results. The window also has a MERGE branch, so BarcodeKind needs a Merge member. I append it after Code128. The window compares the selected index with the enum values cast to int, so inserting it anywhere else would shift the other branches. Merge is not a real symbology for the generator, so it should come back as InvalidBarcodeType rather than doing something odd. Other consumers of these enums probably need a look as well.

Tests should check several things. Each kind with valid text returns BarcodeSuccess and writes a file of the expected format. JAN check digits come out as 1 for "490175041295" and 7 for "4901234", and the Code39 check character is "K" for "012345ABCDEFG". A null parameter gives BarcodeParameterIsNull. Each bad input maps to its specific error: empty text, a non-numeric JAN, wrong JAN lengths, lowercase Code39, 51 Code39 characters, and Code128 without a start code. Merge should give InvalidBarcodeType. The library writes a fixed temporary file beside its assembly, so these tests must not run in parallel.